Several player-facing rules have no tests. The robot name picker should not give the same name twice in a row. A gold shortfall should be paid in diamonds only when the caller allows it, and the diamonds should be deducted correctly. Timed weapon rentals should count down, refund the unused time, and fall back to the free cannon when they expire. Buying a missile should add its time, make it active, count the purchase and charge the player through the game server. Any of these can break without notice today, and each one costs players money or fairness when it does. I want tests that pin down all of them.

The existing mission and profile tests build on the shared test base. They stage CSV tables through `Table`, place scene objects through `Host.Scenes`, and move the clock with `TimeManager.ResetServerTime`. The only profile check is the gift-visibility theory. Nothing exercises the robot name picker, the diamond fallback in `UserProfile`, or `WeaponRecordMgr`. I'll add focused tests that use the same helpers instead of writing new scaffolding.

For robot names I'll stage a table with exactly two names and seed `UnityEngine.Random` so the run is repeatable. Then two consecutive calls to `GetRandomRobotName` must differ. With only two candidates, the picker can avoid recent picks only by alternating, so this is the smallest case that shows the rule works. If the table ever has a single name, the picker presumably has to repeat it. That case is out of scope here.

For the diamond fallback I'll set gold to 100 and diamonds to 5, then ask about a 500-gold cost. `IsMoneyEnough` must say no without the flag and yes with it, and `MissingCost` must report 400. After `ConsumeCost`, gold should be 0 and diamonds 1. Those numbers imply the shortfall is converted at some rate, probably 100 gold per diamond, and rounded to whole diamonds. I'll follow up with a 200-gold cost that one diamond can't cover, so the test also shows the fallback refuses when diamonds run short.

The rental tests are the awkward part, because a purchase goes out to the server. I'll put them in their own class that starts a `GameServer.LocalGameServer` on port 0, points `GAME_SERVER_URL` at it, and on dispose shuts the server down and clears the variable. That keeps the server and its environment variable from leaking into the other test classes. The profile tests don't need a server, so they shouldn't pay for one.

The countdown test seeds BGUN with 43200 seconds and AGUN with 500, then makes BGUN active at time 1000. AGUN should read zero time left, which I take to mean the free cannon is treated as untimed whatever its record holds. That's worth pinning because the fallback relies on it. The refund for a full BGUN rental should be 10. Then I'll move the clock to five seconds before expiry. Over 4*30 frames, which is probably four seconds at 30 frames a second, the active cannon must stay BGUN. Within 3*30 more frames it must switch to AGUN, and the refund must drop to 0. Bounding both sides catches an early expiry as well as a late one.

The purchase test gives the server account 1000 gold and gives LRDM 100 seconds left, with STDM active. After `PurchaseWeapon("LRDM", 0)`, LRDM must be active, its time left must be 3700, and `Statistics.inst.BuyMissileCount` must have gone up by one. The 3700 is compared at zero decimal places, since the value may be fractional. The server charge arrives asynchronously, so I'll wait up to 60 frames for the local gold to reach 500. I still need to confirm that `Identifys.UserId` matches the account the client actually talks to.